On the main window ribbon, the Insert tab button and the Properties button do not line up: Properties is still placed straight after Analysis, so it sits on top of Insert rather than after it. The tabs should run in order with even spacing. In the unit converter, typing a comma after a digit should turn it into a point and keep the caret after it, so the next digit carries on the number. The tests should also cover milliseconds to seconds and one more unit pair.

Today the ribbon works out the Properties button's position from AnalysisBtn's left edge plus its width plus 2. Since InsertBtn now sits between Analysis and Properties, the two buttons end up in the same place. The fix is to place PrefsBtn from InsertBtn's location and width with the same 2-pixel gap. I keep each button placed relative to the one before it, as the rest of the ribbon already does, rather than using fixed offsets, because label widths change with the language file. The layout test should check the whole chain: Analysis, then Insert, then Prefs, then Windows, each starting 2 pixels after the one before ends.

In the converter the input swaps a typed comma for a point. The case I want to pin down is a comma typed after a digit. The caret has to end up after the point, so that typing "5" next gives "1.5" and not "15" or "5.1". I test this by setting SelectionStart and writing through SelectedText, which goes through the same text-change path as typing. I also check that the output is recalculated to "150" for that unit pair. Other cases probably still need a look: a comma typed at the start of the field, or a second separator.

I also want the static Convert to cover MsToSec, with 1500 giving 1.5 to nine places, and the form to cover one more pair, where an input of "1" should give "0,02835". That expected string uses a comma, so output formatting follows the culture. Entries that are not numbers must still show "Помилка".